Several test classes each carry their own private copies of the same helpers: spawning a prefab, finding an object by name, walking along an axis, and starting a new run with a player on the first level. The copies drift and clutter every test file. The level tests should use one shared set of these helpers, with the same behaviour they have today.

LevelTests defines private Spawn, Find, Walk and NewRunWithPlayer. Spawn instantiates Resources.Load(path) at (x, y, 0). Find returns the first GameObject whose name matches exactly. Walk sets an axis, runs the engine for the given seconds, then resets the axis to 0. NewRunWithPlayer resets the Host, loads the first level, runs 0.1 seconds, then spawns the camera and the player. PropTests, PassivePropTests and ActivePropTests repeat nearly identical bodies. I am moving all of these into Host as public statics and pulling them in with `using static Brivenex.AC.Tests.Host`, so each test file can drop its copy.

The shared NewRunWithPlayer gains optional x, y and a pathfinding flag. With the defaults it behaves exactly as the LevelTests version did, so existing calls compile unchanged. I should check that no local helper left in LevelTests, such as KillBossBeside, now clashes or becomes ambiguous with a Host member. I also need to confirm that the usings are still needed once the helpers are gone. The level tests themselves are the check: if they still pass, the shared helpers behave the same as the old ones.